The air-distortion (heat haze) path has no test coverage in EnvTests. We need a test that pins down its lifecycle. A haze camera should render into the manager's quarter-screen texture. The effect should report available only while some AirDistortion source exists in the scene, and it should turn off again once that source is destroyed. Without this, regressions in the heat haze could go unnoticed.

The EnvTests suite already uses EnvScene to build a manager, add environment objects and step frames, as in the radial blur test that follows. Nothing in it yet checks the air-distortion setup. I want a test that puts a camera with AirDistortionPostProcess under the manager and gives the manager a small noise texture. It then adds and refreshes an EnviormentObject, assigns it as currentEnv and steps one frame. After that, the camera's targetTexture should be the same object as Manager.airDistortionTexture, and its width should be Screen.width / 4. I am inferring the quarter-screen sizing from how the feature is described, so I still need to confirm it against the manager code.

The availability check, CheckAirDistortionAvail, is the behaviour that matters most. It should be false with no source, true one frame after a GameObject with AirDistortion appears, and false again after DestroyImmediate and another frame. That covers both registration and deregistration. A stale reference after destruction is the likely edge case, and the final assertion exists to catch it. The change needs no production code. It only needs the test method, placed using the existing scene helpers.